Several names in the reel-communication form are confusing or meaningless. The method that asks a reel for its bottom is spelled GetGefiBotn, which does not match the related "gerfibotn" names. There is also a loop variable called asdf, and the buffer that holds the transmitted bytes as hex is called strHError. Please give these clear names so the code is easier to read. Behaviour should not change.

This is a rename-only cleanup. GetGefiBotn queues command 10 with data 0 to ask a reel for its bottom, but its name misses the "r" that appears in the other gerfibotn names, such as the gerfibotn dialog and SetGerfiBotnValue. I am renaming it to GetGerfiBotn. Because it is public, every caller has to move with it. The test that calls it after GetInfo(3) needs updating. A project-wide search should catch any other callers, since a missed one fails to compile rather than failing silently.

In the serial-matching loop, asdf becomes line. The "serial;timestamp" parsing stays the same: lines without a semicolon are kept but never matched, and the first matching line wins. In the debug TX dump, strHError becomes strHex, because it only builds a two-digit uppercase hex string of tx_buffer.Last() for textBox1. That logic stays as it is. Related renames belong in the same pass. These are the asdfToolStripMenuItem field and its resource key, and the dialog locals in the botn handler. A resource rename also means checking that the resx entries match the new key. The existing test, which asserts the exact queued frames, should pass unchanged apart from the method name.